When validating a package that contains the CRM 2011 connections table, any failure while reading or checking that table is silently ignored. The package can then pass validation without a word. Such failures should instead fail validation and produce a visible error that says why.

Today the whole check of SystemTables\tblCrm2011Connections.xml sits inside a try whose catch (Exception) is empty. A read or parse failure, or anything thrown while comparing connections, leaves result as it was and adds nothing to context.Errors. A broken table can therefore validate as true, and the user gets no hint. The comments even describe this swallowing. I could remove the try and let the exception escape. That would probably abort the other validators and the caller's reporting, though. Keeping the catch but turning it into a reported failure fits how this method already reports: it sets result = false and adds a ValidationError.

So I'll catch the exception, set result to false, and add an Error-level ValidationError that carries ex.Message and uses the "tblCrm2011Connections validator" source. Errors already added before the throw stay in context.Errors next to the new one, and I'll update both comments to say so. A test should feed in a malformed table and assert that result is false and that exactly one error from this validator carries the exception message.